The options object behind the search filter is still called a "review filter" class, and its doc comment says the same. That misleads anyone reading the search view model, because it suggests the options belong to a review feature. The type should carry a search-filter name that matches its actual use.

The view model keeps a private searchFilterData field and exposes it through the SearchFilterData property, which raises OnPropertyChanged with resource string 9120. Both are typed as ReviewFilterOptions. That class starts its selection from resource string 11965 and keeps the first list entry equal to that default. Only the name is wrong. I am renaming the class to SearchFilterOption and updating its summary to say "search filter", rather than adding a wrapper or alias, because a second name for the same options would just keep the confusion alive.

In this file I retype the field, its initializer and the property. The public property name and its change notification stay the same, so bindings to SearchFilterData should keep working. I still need to search the project for other uses of ReviewFilterOptions, such as XAML resources or other view models, and update them. A build that compiles cleanly, plus a check that the default selection still equals the first option, covers it.